The shared Global data holder is being reorganised, and the title screen still reads its old members: the login result, the current time, the card list used for the tutorial check, and the league list. The network handlers now store the account info, server time, stage list and map list under different containers, so the title code has to read from those. Otherwise it will not compile, or it will read data nothing fills in any more. Behaviour must not change: the rank reset day, the tutorial skip flags and the fade-in decision should all work as before.

Title talks to Global in several places. OnResLogin stores the login payload, cast to accountinfo.tbl_account_info, before it calls ReqAccount. The weekly ranking logic reads the current time and works out the next Thursday at 03:00: the offset is 4 minus the day of week plus 7, reduced by 7 when it is above 7, so it always lands 1 to 7 days ahead. The same time is compared against Option.Instance.m_nextRankInitDateTime, and it seeds nextNoticeReqTime when the league opens. The tutorial branch reads a list through UserGetCardList.user_card_list and checks is_clear and is_only_clear on its first entry. The fade-in decision compares SelectStageInfo against LeagueList.Count.

Global is being reorganised around per-response data containers. From the handlers I can see, ResStageList now writes into m_stageListData.stageList, ResMapList into m_mapListData.mapList, and ResShopList takes its time from NowServerTime where it used m_nowTime before. Title has to follow the same members. If it kept the old ones, it would fail to build once those members go away. If they stayed around as leftovers, it would quietly read data that no handler fills any more.

Most of the edits are renames. The login result goes into m_accountInfo, and every read of curDateTime becomes NowServerTime. NowServerTime is probably a property that returns the server-adjusted time, so the Thursday arithmetic, the reset comparison and the notice time should all see the same kind of value they saw before. I still need to check that it returns a DateTime and is not based on local time.

The tutorial check needs more thought. The old code went through something named as a user card list, but it reads is_clear and is_only_clear, which are stage-completion fields. The handler now fills the stage list under m_stageListData, so reading stageList[0] there matches what the data really is. I could add a compatibility alias on Global that keeps the old names, but that would leave two paths to the same data and would hide the card/stage mix-up. So I am switching the references directly. I reason the same way for the league list: the map list is what the map response fills, so the fade-in check compares SelectStageInfo against m_mapListData.mapList.Count with the same >= bound.

I also need to look at the edge cases. The tutorial condition calls Count on stageList, and the fade-in check calls it on mapList. If either container or its list is still null when this runs, for example because the stage or map response has not arrived yet, these calls will throw. I should check how Global initialises m_stageListData and m_mapListData. The precedence of the big condition stays as it is, && binding tighter than ||. I am only swapping the list it reads.

Other callers need the same treatment. The handlers, the menu and the league boss screen are moving to the new members as well, and I should search the rest of the project for resLoginData, curDateTime, UserGetCardList and LeagueList so no reference is left behind. A test should fix a server time and check the weekday offset. Thursday must give the following Thursday at 03:00, and Monday must give three days ahead. The test should also check that when a non-empty stage list has a cleared first entry, both free-game tutorial flags are set, and that a SelectStageInfo equal to the map count opens the fade-in.